Stamping the signer's name onto a signature image in the report view leaks GDI+ resources. Each call leaves its font, its string format and its bitmaps for the garbage collector to clean up. Generating many signatures can then exhaust GDI handles or hold memory far longer than needed. Every GDI object this routine creates should be released when it finishes, whether it succeeds or throws.

The routine creates a Graphics from img, a StringFormat and an italic Arial Font, and measures signOwnerName against the report's PrDpi. The finally block only disposes graphics. The font and format are locals declared inside the try, so the finally cannot reach them. I will declare drawFormat and drawFont as null before the try and assign them inside it. The finally can then dispose each one only if it was actually created, which covers an exception thrown before or during their construction. A using block would need the logic restructured, so I keep the existing try/finally shape.

The images are the trickier part. The later code probably replaces img with a resized or composed bitmap, so img may no longer be the original by the time the finally runs. I keep the original in srcImg and dispose img only when it differs from srcImg, so one object is never disposed twice. Then I dispose srcImg. This assumes the routine owns the source image and no caller uses it afterwards, which I still need to confirm. A test should run the routine many times without handle growth, and should also check that an exception mid-draw still releases everything.